The business services project no longer builds against the current BSInterface. `ReviewTypes` is now a static class rather than a namespace, so the review-type manager's import is invalid. Several public methods forward to their inner overloads with a bare `null` as the first argument, and those calls do not resolve cleanly. The review-type operations (name-exists check, workgroup list, child-type check) should compile again and behave as before: no open transaction, and the same results returned to callers.

Right now the file imports `Selnomex.Tara.BSInterface.ReviewTypes` as a namespace. In the other files being updated, `Configs` and `StatusCodes` are now pulled in with `using static`. `ReviewTypes` is probably a static class of constants now too, so I switch its import to `using static` the same way. No code in the file should need to change how it refers to those members.

The more delicate issue is the forwarding calls. `IsReviewTypeNameExists`, `GetListOfReviewType` and `GetListOfChildReviewType` each have a public form whose first parameter is a `LoginContext`. Each of those checks permission, logs, and then calls a sibling overload with `null` as the first argument. A bare `null` converts to both `LoginContext` and `RdbTransaction`, so overload resolution is ambiguous at best. At worst it resolves back into the public wrapper itself.

Casting to `(RdbTransaction)null` pins each call to the transaction-taking variant, which is plainly what is meant: "no ambient transaction". I prefer the cast to a named argument or a temporary local because the same pattern is being applied to `GetWorkgroup` and `GetReview` elsewhere, and consistency keeps the intent obvious.

Other callers that pass `null` to these overloads probably need the same treatment, and I still need to check them. A test should confirm three things through the login-context entry points:
- `GetListOfReviewType` returns the workgroup's review types.
- `IsReviewTypeNameExists` reports duplicates correctly.
- The child-type check returns true only when `GetListOfChildReviewType` yields at least one child.